The org chart code uses misleading names for the data layer. The data-provider interface is called a "service", fields and properties are called "manager" or "client context", and the configuration lookup methods are spelled "Mappping". Names across the pages, control, web service and factory should say what things really are, so the code is easier to read and to search.

In AddPersonPage, the backing field m_dataProvider and the DataProvider property already carry provider names, but they are typed as IOrgChartService. The field loop calls Config.GetFieldMapppingByInternalName, which has three p's. The same mix shows up elsewhere. EditPersonPage's IOrgChartService property is named ConfigManager. The org chart control has GetManager, _dbManager and IsManagerFound. The web service creates its provider through InitializeClientContext. DataProviderFactory's list method builds a ListIdGenerator.

I'm doing a pure rename. No behaviour changes. The interface becomes IOrgChartDataProvider, and both lookup methods on the configuration class drop the extra p. In AddPersonPage that only touches the field type, the property type and the one GetFieldMappingByInternalName call. The factory's list method now builds a ListProvider instead of ListIdGenerator, so I need to confirm that class exists under that name. Any other callers of the old interface or of the misspelled methods, including GetFieldMapppingByOrgChartName, must be updated in the same pass or the build breaks. There is no new logic to test. The real check is that the whole solution compiles and the existing add, edit and search paths behave as before.